Legacy script options that take a number, colour or field name, such as "SZ=12" or "FG=0,0,255", lose their value when the script is converted, and the options after them can go missing too. Conversion should read these values and continue with the rest of the option string.

Right now ParseHelper only handles option data types Text and RGBColor, which are delimited values. For every other type it returns false and consumes no input. So a Number or Color option never gets its value. Because the remaining content is left untouched, the caller's loop in Parse probably stops or misreads at that point, which would explain why later options like ITALIC are missing. I'll keep the delimited branch unchanged. The fallthrough will call ParseValue with false instead of returning false, so it reads the next whitespace-delimited word. I also need to fix the comment.

I still need to check how ParseValue handles the Null data type, since ITALIC carries no value. It has to succeed without eating the next option's text. A test should parse "SZ=12 FG=0,0,255 ITALIC". It should assert that the three options come back in order, that SZ's value is 12.0, and that FG's value is Color.FromArgb(0,0,255).